When placing a condition on a model, the condition window only lets me pick the criterion and see results. There is no way to give the condition its own text, image, script or attached files, as is possible elsewhere. I want four buttons in that window (Texte, Image, Script, Pièces jointes) that open the matching editors for the condition being placed. Files attached this way must belong to the condition, not to the whole model. In the attachments window, I must be able to add files, reorder them and delete them.

Today fenPlacerCondition holds a group box, the criterion text box textCritere with its label, a couple of buttons and the "Autres résultats" link. The client area is 411 by 361. Nothing in it reaches the complements of a condition. The text, image, script and attachment editors exist for other objects, probably the model itself, but a condition cannot use them. The attachments window, fenPJComplement, is the piece the new test drives.

The cleanest fix is to put four plain buttons in a row in the designer. Each is 95 wide and 23 high, at x 7, 108, 209 and 310 and y 155. The last one ends at 405, inside the 411 width. Their TabIndex values are 9 to 12, after the existing controls. Buttons match the form's existing button1/button2 style better than a menu or a second link label would. A menu would also hide the actions from the tests, which find controls by name. I name the attachments button buttonPJ because the test calls it by that name. The other three keep the designer's default names. I still need to check that nothing else already sits around y 155, and move the group box or other controls if something does.

Each button needs a Click handler in the code-behind: button3_Click, button4_Click, button5_Click and buttonPJ_Click. The designer already wires these names, so the form will not compile until they exist. The handlers must pass the current condition's identity to the complement window. If they fall back to the model, the attachment lands at model level, which is exactly the leak to avoid. I must also decide what happens when the condition has no id yet. That part still needs a look in the code-behind.

Elsewhere, the attachment test helper ChoisirFichier becomes internal so the condition test can reuse it to pick a file. In the existing alert test, I add a wait for the city alert list to empty before switching back. That avoids racing on the asynchronous reload. The third file change keeps the parsed family document in listeFamille so that fen_FormClosed can re-read it. It is unrelated to the buttons.

The new test should open the condition, click buttonPJ and wait for listPieceJointe to get its DataSource. It then adds a.pdf and b.pdf and checks the count grows by one each time. It moves the first item down and checks b.pdf is now first. It deletes the first item through fenSupprimePJ and checks that a single item remains: a.pdf with ordre 1. That pins down that the order is renumbered after a deletion. Finally, it asks getPJSurModele.php with an empty condition_id for the model and expects no DATA. That proves the files were stored against the condition and not the model.